The /screen text dump shows window texts, damage popups and map pins. It does not show how far the camera sits behind the player, and it does not show the player's stamina. Tests and agents that drive the game through text cannot check either one today. Add both readings to the /screen output.

Right now the screen dump walks each open UI root and prints its texts under a bracketed header. Then it lists the damage numbers and the map pins. Camera distance and stamina are things a sighted player reads off the screen, but nothing reports them in text. That means a test of the pad dodge while blocking has no way to see stamina being spent. I'll add two lines between the UI texts and the damage section. The first is "[Camera] distance" with one decimal, taken from GameCamera.instance.m_distance. The second is "[Stamina] current/max" with no decimals, taken from the local player's GetStamina and GetMaxStamina.

Each line sits behind its own null check, so the dump still works before a player or camera exists, such as in the main menu. I'll format with the invariant culture, matching how the tests build their expected strings. The stamina test should wait until stamina is full and assert that /screen shows max/max. Then it presses Mouse1 with JoystickButton10 and JoystickButton5 to trigger the dodge. After that it checks that the line reads (max − m_dodgeStaminaUsage)/max. Rounding to whole numbers keeps that comparison stable. The header comment on the test file also needs to mention the stamina bar.